The key-panel play test only covers the world side: picking up a key and using it on the panel clears the door's key id and makes the door slide open. Nothing checks that the player's HUD shows the key while it is carried and stops showing it once the key is spent. A broken keys panel would go unnoticed. The test should also pin down that HUD behaviour.

Today the test plays the scene, finds the InteractableKeyPanel and its door, picks up the PickableKey, uses the panel, and asserts that door.GetKeyId becomes 0u and that the door slides open. It never looks at the HUD. I want two more checks. Right after the pickup, the HUD should list exactly the door's key id. After using the panel, it should list nothing. Both go into the same test, whose name I will extend so the extra promise is visible. A separate test would only replay the same steps.

To read the HUD I add a small private helper. It takes the GameHudScreen through Pad.Screen. It collects every KeysPlayerUI under it, inactive ones too, keeps the entries whose GetIsActive is true, and returns their GetKeyNumber values as an int array. Checking GetIsActive rather than object activity matches how I expect the slots to be toggled, but that is probably worth confirming in KeysPlayerUI. The key id is unsigned while GetKeyNumber is an int, so I cast the id for comparison. The helper uses Where and Select, so the file needs System.Linq in scope. I still need to check that this using is already there.